The CANopen .NET wrapper has misspellings and clutter in its names. The SDO client keeps its read-result context in a field spelled "delgate", the SDO server does the same, and the bool-returning callback-enabled checks carry casts that add nothing. The code should be tidied so names are spelled consistently and read clearly, with no change in behaviour for callers of the public API.

In ClientSDO_NET the private field that holds the read-result delegate's context object is named object_read_result_delgate_object. Its write-side sibling is spelled object_write_result_delegate_object. The field is initialised in the constructor, stored alongside object_read_result_delegate, and passed as the first argument when the read-result callback fires. The misspelling is cosmetic, but it makes searching for "delegate_object" miss the read case. I'm renaming it at all three sites so the read and write pairs match. isObjectReadResultCallbackEnabled and isObjectWriteResultCallbackEnabled return the native call wrapped in an explicit (bool) cast. The public methods are declared bool with a U1 return marshal, so the native imports probably already return bool and the cast is noise. I still need to confirm those extern declarations before dropping it, because if they return an integer type, removing the cast won't compile.

The same "delgate" typo exists on the server side as readObjectDelgateObject, and that gets fixed too. The sibling registration methods for sync, EMCY and receive-PDO all name their delegate parameter can_receive_delegate. That is misleading, so each should be named after its delegate type. The sample app also has typos in private helpers (Moniter, MNT, StateState) worth fixing in the same pass. All of these are private fields, parameters or private methods, so no caller changes. A test only needs to show that the SDO read callback still receives the registered context object.